The pipe stress force file export for CAESAR II cannot be used yet. The form that turns transient force set results into a force file expects shared model settings that the model data does not provide, such as the run's time step, how often steps are saved, preferred display units and a few general preferences. We want that export to open and write correct force files from a loaded model and its results, so the forces can go into pipe stress analysis.

The shared data module today offers a TransientControl with end type and event or alert details, a SectioningDataClass that holds only MinSectionsInShortestPipe, and a ParameterDataClass with just SIDefault. The export form reads more than that. It asks the sectioning data for a time step and the transient control for a save frequency and whether force component checkboxes show. It asks the parameter data for preferred units by family, and it reads general preferences (backup count, Enter closes form) and a system-wide variable properties setting. I add those members with the names the form uses so it can run unchanged. I also add GeneralPref and SystemData as module-level instances beside the existing ones.

I keep one source for the time step. TimeStep on the sectioning data becomes a read-only property that returns TransientControl.TimeStepSeconds. A second stored field could drift from the value the run actually used. Frequency is a constant 1, because the results file holds every step. PreferredUnits adds a UnitSystem field and passes it to GetDefaultUnits. That helper ignores the system and returns the family's first unit, or "" for a family the program does not have, so callers must handle an empty unit. ShowForceComponentsCheckboxes is left at its default of False. The tests should load a sample with a 0.01 s step, check that the unit vector option starts unchecked, and check that both force sets are written in seconds and newtons.